The editor forces its parent to a Form before asking the user to confirm removing a key that is still in use. That cast is brittle and inconsistent with how the confirmation helper is meant to be called. The confirmation should work with the parent as it is passed, with no change in user-facing behaviour.

When a key is in use (IsType6KeyInUse returns true), the editor calls DeviceSession.ConfirmMessage with parentForm cast to Form. It removes the key with RemoveAesKeyById only if the user answers OK. The Form cast is the odd part. Elsewhere, parentForm is cast to ProgramEditorForm to reach Project, so its declared type is something looser. The Form cast adds a second, separate conversion just to satisfy the helper's parameter type.

I am probably changing ConfirmMessage in the other files so it accepts the parent's declared type directly, which makes the cast unnecessary here. I need to check every other caller of ConfirmMessage so each still compiles and picks the intended overload. I will leave the ProgramEditorForm casts alone because they are needed for Project. A test should show that confirming removes the key, cancelling keeps it, and the dialog still opens over the editor's parent.